The shape classes that derive from the shared pair base disagree on what the same override points are called. The line shape uses OnStateChanged, a pair of Parent methods, GetMode for the shape kind, HitTestArea/HitTestRect/HitTestPoint, MoveHandles and OnInitialize. The arc, point and polyline shapes use other names for the same hooks, and some style and stream helpers have unreadable names. Reviewers cannot tell which members correspond. Each shape should override the base contract under one consistent, descriptive set of names, with no change in behaviour.

The line shape wraps a core object, hdu, and forwards nearly every base hook to it. It overrides OnStateChanged to push the flag into hdu.IsActive before calling the base. It has a Parent() getter and a Parent(Bounds2) setter, and the setter forwards to hdu.SetEditMode. ReleaseEngine releases the core and nulls it. GetMode returns ShapeKind.Line. There are two drawing entry points, Render on a Canvas and Draw on a Graphics, and a group of hit tests: HitTestArea, HitTestRect and HitTestPoint, plus MoveHandles. The style resolvers reach the style table through an accessor whose name, __nd6b5d523260e7184915dbd85, says nothing. The binary reader and writer both call ItemSequence.akl, and only the out parameter tells the read overload from the write one.

The problem is naming, not logic. The sibling shapes override the same base slots under different names. The edit flag hook is OnLockChanged in the arc shape, SetTracking in the point handle and ApplyState in the polyline. GetMode returns ShapeKind here but Bounds2 in the point handle. The same style table is reached through GetStyleConfig() in one class and the unreadable accessor in another. I want one vocabulary, probably defined on the shared base, that every subclass follows: OnEditingChanged, GetEditMode and SetMode for the edit state, ReleaseResources, GetKind, Attach for the Canvas pass and Render for the Graphics pass, Intersects, IsInside, TrySnap, Drag, CommitEdit, and a Style property. The stream helper splits into Read and Write, so the direction is clear at each call site. On the core side, SetEditMode becomes SetMode to match.

I could leave the base alone and add aliases in each subclass. That would keep two names for every hook and would not fix the clash where GetMode means different things in different classes. A rename across the base, the core type and every override is more work at once, but it leaves a single meaning per name. Because these are overrides, the compiler will flag any subclass I miss, since a stale name no longer matches a base member.

The riskiest part is the drawing pair. The Canvas overload changes from Render to Attach, and the Graphics overload takes over the name Render. A caller that meant the old Canvas Render could look like it still binds. But the two signatures differ in parameter types and count, four arguments against seven, so a stale call should fail to compile rather than reach the other pass. I still need to check every call site of both. Import replacing ExportTo, and CommitEdit replacing OnInitialize, also need their callers checked to be sure the intent is kept.

Behaviour must stay exactly as it is. The IsLocked/IsSelected/null-core guards, the order "core first, then base" in the editing hook and "base first, then core" in SetMode and ReleaseResources, the index fallback to entry 0, and the Naitive flag check around scaling all stay untouched. Only identifiers move. The remaining changes are the base class and interface declarations, the core line type's SetMode, ItemSequence's two methods, the Style member on IRefreshable, and the other shape subclasses.

Tests should show that nothing changed in effect. A read/write binary round trip of a line should give back the same two points, in both the native and the scaled path. Setting the edit mode should reach the core. After ReleaseResources, getters should return defaults. An out-of-range style index should still resolve to entry 0. A drawing test should confirm that the Canvas pass and the Graphics pass each still run their own code after the swap.